In OnMultiChoiceHotspotDisappear, the local counter of multiple choice objects in the current scene is named mcountdown. The name wrongly suggests a countdown and makes the resume-playback logic harder to read. Give it a name that says what it counts, without changing behavior.

OnMultiChoiceHotspotDisappear walks the current scene's ObjectList and increments mcountdown for every MultipleChoiceObject. It then resumes playback only if that count is above zero. When CardObject.IsModalOpen is true, it defers the resume instead of calling Play. The variable only ever counts up, so "countdown" misleads anyone reading the check against zero. I am renaming it to multipleChoiceCount.

I considered going further and replacing the loop with a plain boolean or an early break, since only presence matters. But this task is purely about readability, so I keep the loop and the comparison exactly as they are to avoid any behavior risk. The variable is local, so nothing outside this method needs to change. The existing comment already describes the count correctly. No new test is needed beyond confirming that playback still resumes, or is deferred when a modal is open, only when the scene has at least one multiple choice object.